Tapping "rate the app" on a device with no app-store app does nothing useful, because the market: link has no app to handle it and the launch fails. In that case the app's store listing should open in the web browser, so users can still rate it.

Today the rate handler in the settings view builds an ActionView intent for the market: details link. It starts that intent through the static MainActivity.mainActivity, since the component has no Android context of its own. When nothing on the device handles market: links, StartActivity throws ActivityNotFoundException, and the rating path breaks. I want to catch exactly that exception and open the same listing on the Play Store web page with Browser.OpenAsync. The call is discarded rather than awaited, so the handler keeps its current shape. Catching only ActivityNotFoundException keeps other failures visible. Checking resolvability before the launch would also work, but the catch is simpler and has no race.

The shared rate dialog launches the same intent, so it needs the same fallback. The test should remove the market app, click the rate button, and expect the browser to open the https store page. It must add the app back in a finally block so later tests still see it.